Several problems in the query results output need fixing. Rows for the grid are added from the data-reading thread, not the UI thread. After a reset, text left over from an earlier query can end up in the next exported file. CSV output breaks when a value contains a comma, a quote or a line break. The export file can stay locked if writing fails. In text view, when a new record widens more than one column, only one column gets padded, and at the wrong spot. Results should be correct and well aligned in all three output modes.

The reset branch clears `textTabItem` and `exportToFileList`, but not the `sb` StringBuilder that `GetResultSet` returns and the file export writes out. Anything appended during a previous file-mode query therefore stays there. The next export writes the old rows in front of the new ones. Clearing `sb` next to the other collections in that reset case is the direct fix.

In the CSV path, each value goes through `Convert.ToString` and is appended with a plain comma or "\r\n" separator. A value holding a comma, a double quote, or a CR or LF will shift columns or split a row when another tool reads the file. I'll add a small static helper that quotes a value only when it contains one of those characters, doubling any quotes inside it. Values without those characters stay exactly as they were, so ordinary output does not change. A null value passes through as null, which `Append` treats as empty. That matches what `Convert.ToString` already gives for null.

FillData runs off the UI thread. In the grid case it calls `gridTabItem.rowList.Add(data)` directly, while the refresh at 1000 rows already goes through `Dispatcher.BeginInvoke`. Adding to a collection the grid is bound to from another thread is the likely cause of grid errors. I'll route the add through `Dispatcher.Invoke` with `delegateAddDataRecord`. That delegate probably already does the add on the UI thread, but I still need to check what it does. I use the synchronous `Invoke` so that the `rowList.Count == 1000` check right after it sees the new row.

The file write creates a `StreamWriter` and closes it by hand. If `Write` throws, the handle is never released and the file stays locked. Wrapping it in `using` fixes that. The explicit Flush and Close can stay, since closing twice does no harm.

The text-view column widening is the biggest fix. The current loop walks the columns left to right, adds up `ColumnWidths` (which already hold the new widths) and stops at the first column with a nonzero delta. It offsets by `j - 1` separators, which is one short, and any later widened column never gets padded. My approach is to walk the columns from last to first. For each widened column, the insert point is the end of that column as currently shown: its old width (`ColumnWidths[j] - columnWidthsDelta[j]`), plus the old widths of all earlier columns, plus `j` single-space separators. Going right to left means padding a later column never moves the offsets of earlier columns, so I can use the old widths throughout. The per-line insert loop keeps its `line.Length > insertPosition` guard and its try/catch around each line. `line` is now declared before the loop, because the code after it reuses that variable starting at line 2.

Tests should cover these cases. In file mode, two runs in a row with a reset between them should produce a second file with only the second result. CSV values containing commas, quotes and newlines should be quoted, with inner quotes doubled. In text mode, a record that widens both the first and the last column at once should leave every earlier line padded at both column ends. The case where only column 0 widens needs checking too. Finally, grid output should still refresh after the 1000th row.